The service tests write every setting into settings.xml as plain text, including the password. ODS Manager saves passwords encrypted, so these tests start the service from a file that no real install would have. Login-dependent tests, such as right versus wrong password, should use settings written the way the manager writes them.

The setup helper takes name/value pairs and writes each one with settings.SetNode("//" + name, value), asserting that the write succeeded. It then calls WriteToFile and deletes ODS.log. The password ends up in the file as clear text. The service probably reads it back as a protected node, so what it decrypts would not be the password the test meant. A test that logs in with "secret" against one that uses "guess" would then tell us nothing.

I'll keep the single name/value list that callers already pass. Any setting whose name ends in "Password" goes through SetProtectedNode, and everything else stays on SetNode, still asserted true. A separate flag on each call would touch every caller for no gain. The suffix also matches other password settings, such as a device password. Whether the manager encrypts those the same way is something I still need to check.

The new theory needs this in place. A device that supplies no address and a wrong password must each leave the server with 0 records and no 204 line.